The radial theme brush classes in C1.Win.C1Themes.Shared qualify the serialization helpers inconsistently. Some calls are written as Utils.ThemeValueConverter and Utils.ThemeValueStore, while others in the same methods use the bare names. This mix makes the code harder to read and review, and it does not match the sibling brush files that are being tidied alongside. The goal is one consistent unqualified style, with no change to serialization output or behaviour.

The radial brushes work as follows. The center-point base writes _centerPoint. The two-color brush writes CenterColor, SurroundColor and Blend after calling base. The multi-color brush writes InterpolationColors. Each SerializeTo calls Utils.ThemeValueConverter.ToString, and each DeserializeFrom override takes a Utils.ThemeValueStore parameter. Yet the same file already uses ThemeValueStore unqualified in the SerializeTo signatures and ThemeValueConverter unqualified in TryParse. So the bare names already resolve here, and the Utils. prefix is just noise. I'm doing the same thing in the abstract ThemeBrush declarations, the solid brush and the linear brushes, so the override signatures will read identically to the abstract ones. I'm dropping the prefix rather than adding it everywhere because the bare form is what most of the code already uses and what the base class will declare.

This is purely a naming change. Field order, parse failure returns and the calls to base stay exactly as they are. The one thing to check is that dropping Utils. doesn't let the name bind to some other ThemeValueConverter or ThemeValueStore in scope. Since the unqualified names already compile in this file, it probably won't. There's no new behaviour to test, so the existing round-trip tests are what matter. A radial two-color brush and a multi-color brush should still serialize to the same strings and deserialize back to equal objects.